The bargraph alarm-limits element now uses different member names for its alarm type values: off, minimum, maximum and window. The process-image object code that sets a window alarm, and that maps a device alarm type onto the bargraph alarm type, still uses the old names, so the project no longer builds. This code should be brought in line with the new names. Off, MIN, MAX and the window alarm built from a min/max pair must keep mapping exactly as before, so bargraphs keep showing the same alarm markers.

Two places here use RenveniaBargraphAlarmgrenzenElement.Alarmtyp. The first is the branch that builds a window alarm from grenzwertMin and grenzwertMax. It computes the fensterbreite and the median, then sets Alarm1Alarmtyp to Fenster, with the median as Alarm1Grenzwert. The second is convertAlarmttypGeraetToAlarmtypBargraph. It starts from Aus, maps _alarmtyp_OFF to Aus, _alarmtyp_MIN to Min and _alarmtyp_MAX to Max, and leaves any other device type at the Aus default. The enum now names these KEIN_ALARM, MIN_ALARM, MAX_ALARM and ALARMFENSTER, so every old reference has to move over.

This is a plain one-to-one rename: Aus becomes KEIN_ALARM, Min becomes MIN_ALARM, Max becomes MAX_ALARM and Fenster becomes ALARMFENSTER. I'm not changing the logic. I considered adding a window case to the switch, or casting the device value straight to the bargraph enum. Both would change behaviour. The cast would also depend on the two enums having matching numbers, and I haven't checked that. The switch stays explicit, and unknown device types still fall back to no alarm, as they do today.

Other code probably uses the old member names too: the element itself, serialised project data, and the new database access code that writes enums as their numeric values. Those need a search. If any stored data holds the enum's text name instead of its number, the rename would break loading, so that needs checking too. A test should pin the converter: OFF gives KEIN_ALARM, MIN gives MIN_ALARM, MAX gives MAX_ALARM, and an unlisted device type gives KEIN_ALARM. A second test should pin the window path: a min/max pair yields ALARMFENSTER, with the median as Alarm1Grenzwert and max minus min as Alarm1Fensterbreite.